The tool drawing control has two leftover local variables that are never used. One is a hard-coded path to a "tool.png" image that sits next to the real, XML-driven image path. The other is a duplicate call whose result is thrown away. They confuse readers, trigger compiler warnings, and do needless work. Clean them up without changing behaviour.

In the image-loading block, `imageFilePath` is built from the `InstDir` ini parameter and points at a fixed `tool.png`. The code right after it builds `imagePath` from `config.Image.ImageName`, and the comment says that is how the image is meant to be chosen. So `imageFilePath` looks like a leftover from before images were named in the XML. It suggests a fallback that doesn't exist. In the `toolClassID` switch, case 0 assigns `MillToolTextData(labelName)` to `millString` and then calls the same method again for the return. That runs the mill text lookup twice for nothing.

The fix is to delete both locals. I won't wire `imageFilePath` in as a fallback, because nothing asks for one and that would change behaviour. The remaining code still uses `imagePath`, and case 0 still returns `MillToolTextData(labelName)`, so results stay the same. One thing to check is whether `MillToolTextData` has side effects, since it will now run once instead of twice. A quick test should confirm that mill labels still return the same text and that a configured ImageName still loads.